In HeightGrid, the code that builds the four-vertex quad under the sonar position names its sideways offset vector `vector2`. The name says nothing about its role beside `approxRotSymmetry`, so the vertex layout is hard to follow and easy to break. The vector should get a name that says what it does. Geometry and behaviour must stay exactly as they are.

In HeightGrid, the quad is built from two perpendicular offsets. The first is the cross product of the down normal `pDown` with `Vector3.forward`, normalized and scaled by `radius`, and it is called `vector2`. The second, `approxRotSymmetry`, is the cross of that vector with `pDown`. The four vertices are `pos` plus or minus each offset. The existing comments already explain that on flat ground this gives a square of side 2 × radius aligned with world X and Z. The vertex comments label the first vector "y", which is unclear, so a generic name like `vector2` makes the first offset's role hard to read. I'll call it `sideOffset`, since it is the lateral half-extent of the quad.

This is purely a rename. The cross products, their order, the normalization, the vertex order and the index setup all stay the same, so the winding and the 0–2 diagonal are unaffected. I'll update every use: the computation of `approxRotSymmetry` and all four vertex additions. I'll keep the inline "+ PD ± y" comments as they are. Any test should confirm the same four vertex positions and indices for a flat normal and a tilted one.